Opening a design file uses a plain BinaryFormatter, so any serializable type named in a file gets created while the file is read, even a type that has nothing to do with designs. Opening a design should make only the kinds of objects a design holds. Any other file should be turned down with the usual "Invalid file" message, before that other type is created.

Every place that opens a design builds a new BinaryFormatter with no binder and casts each object read to Template. The cast only happens after the object graph has been built, so whatever types the stream names already exist by then. I want one allow-list that all the loaders share, set as the formatter's Binder. It should hold Template, Template1, Classinputstore, input, Shapes1, Shape1, List<Shape1>, ArrayList, DataTable, Version, Bitmap, Font, Color, Point, Size, and the enums those carry, such as FontStyle, GraphicsUnit, DashStyle, HatchStyle and LineCap. BindToType looks up the name by FullName and throws SerializationException for anything not on the list. This is better than checking types after Deserialize, because a check afterwards comes too late. I match on the type name alone and ignore the assembly name, so files saved under older assembly versions still load.

Every BinaryFormatter that reads a design has to be given the binder. I still need to check whether Bitmap or DataTable pull in other nested types, since a missing one would break real files. The loaders probably already catch the exception and show "Invalid file". A test should save a Template that contains a serializable type no design holds, open it, expect "Invalid file", and confirm that the type's OnDeserialized callback never runs.